Our engine test classes each repeat their own engine, UI and Lua setup, and some tests sit in files that don't match what they cover. Tests should be grouped by subject and use shared setup, so each file stays short and focused, without losing any checks.

Right now this file has TaskChainService_KeepsInsertionOrder sitting next to ActionChainManager_WaitsForContinuationAndSeconds. It checks two things. First, Service<TaskChainService>.SharedInstance returns the same object every time, which TaskChain.CreateTaskChain and DoTasks depend on. Second, five tasks queued with a 0.1f delay each all run, in order, after EngineHost.RunFrames(60). Those are task-chain concerns and don't belong in this file. While the other test classes move onto shared fixtures, I'm taking it out of here so this file keeps only the tests that match its subject.

The risk is losing coverage, so the test probably needs to move to wherever the task-chain tests now live, rather than simply disappear. That still needs a check against the other files changing with this. Wherever it lands, it should keep both assertions: the Assert.Same on the shared instance and the exact order 0 through 4. It also needs a frame budget long enough for every delayed task to fire, since that depends on the frame time the host fixture sets. The ActionChainManager test in this file stays as it is.